The bounding box this script computes for an object made of several meshes is wrong along the ground plane's depth axis (world Z). In X it spans every mesh, but in Z it keeps only the overlap of the meshes' extents. When two parts stand apart along Z, the minimum comes out larger than the maximum, so the box is inverted. The Z range should span all child meshes, exactly as X does, so anything that reads the box sees the object's true footprint.

The method collects every MeshFilter under the object and computes two world-space corners per mesh, vTemp from the mesh's min and vTemp2 from its max. It packs X into the .x slots and Z into the .y slots of vMin and vMax. X is handled correctly: vMin.x starts at 10000 and takes anything smaller, and vMax.x starts at -10000 and takes anything larger. The Z slot is reversed. vMin.y starts at -10000 and takes any vTemp.z that is larger, and vMax.y starts at 10000 and takes any vTemp2.z that is smaller. That gives the largest minimum and the smallest maximum, which is an intersection rather than a union. The comment above the seeds presents this reversal as deliberate, but nothing about Z calls for different treatment from X.

The fix is to seed and compare the Z slot the same way as the X slot. I could keep the reversed seeds and flip only the comparisons, but then the seeds would never be overwritten. Keeping X and Z symmetric is the only consistent form. The comment explaining the reversal has to be rewritten. The return comment's example for the no-mesh case also changes, because the untouched seeds now come back as (10000, 10000, -10000, -10000). Whatever consumes the returned Vector4 or the sp string probably needs a look, in case it was compensating for the inverted order.

A test should place two meshes apart along Z, for example at z 0 and z 10, each spanning -1 to 1 locally. The box should then run from -1 to 11 in Z and from -1 to 1 in X. Before the fix, the same setup yields a Z range of 9 to 1, which is inverted.